The Incorporation report is missing two things on both subscribers pages, the Memorandum's ("desirous of being formed") and the Articles' ("agree to the foregoing Articles"). The witness to the subscribers' signatures and the lodger are not printed there. The name of the witness should appear under "Witness to the above signatures :-". The lodging firm should appear under "Lodged By:". The printed incorporation documents need these details to be complete for filing, and today they have to be filled in by hand. A regression test should cover both pages.

Today the Incorporation report's data set feeds it a company header, the directors, the secretary and the allotment rows. The existing test only checks that the company number, a subscriber and the secretary show up somewhere in the rendered text. Nothing puts a witness name or lodger details in front of the report. So the "Witness to the above signatures :-" and "Lodged By:" headings on the subscribers pages most likely render with nothing beneath them. The report definition needs a source for both values and fields bound under those headings on each subscribers page.

The data should follow the shape the report already expects. The lodger is one value per company, so it fits on ActRptHeader as a string column, LodgeInfo, next to the HaveReportId flags. The witness is its own record, an IncWitness table keyed by CompId with a WithName column, joined the same way IncCompanySecretary and IncCompanyDirector are. I could put the witness on the header row too. But the other people in this report each come from their own table, and a separate table keeps the mapping in the data-building code simple. I also add a HaveReportId1000 flag. It probably decides whether the Articles section prints, the same way HaveReportId1001 does for another part. The Articles subscribers page also seems to filter allotment rows with an IsArticleOfAssociation flag, so the test allotment rows need that column set true, or that page would list no subscribers.

The code that builds this data set for real runs has to change in step. The header query needs to supply LodgeInfo and HaveReportId1000, the witness table has to be filled, and allotments have to carry IsArticleOfAssociation. I still need to look at where that mapping lives and check that the column names match the report's dictionary exactly. The report itself needs the new data sources registered and the text components placed on both subscribers pages.

There are edge cases. A company with no witness record should still render, with an empty space under the heading rather than a failure. A missing LodgeInfo should behave the same way. The witness relation has to be per company, so a data set holding more than one company does not print the wrong witness.

The test should pin down the page, not just the document. For each subscribers page, found by its distinctive phrase, it should assert that the text runs in order: the witness heading, then "Wong Siew Lan", then "Lodged By:", then the lodger's name. Checking the order catches values bound to the wrong heading or placed on the wrong page. A simple Contains check over the whole report would miss that.